The structured field-selection save path in this controller still passes an explicit opt-out flag for the V2 commit behaviour to both preparation and application. That toggle is now obsolete. Callers should use the single supported commit path, so the codebase no longer carries a dead branch.

At the moment the controller calls FieldSelectionApi.Prepare with commonFields, commonValues, request.FieldSelections, context.OriginalSelections and the effective values. It then builds ApplyStructuredSelections as a lambda over selections.ApplyTo. Both calls pass useV2Commit: false. If the V2-versus-legacy switch is being retired in FieldSelectionApi, that named argument no longer compiles, or it no longer means anything. So I drop it from both calls and leave the arguments before it unchanged. I keep it consistent across Prepare and ApplyTo rather than removing it from only one, because a mismatch between how selections are prepared and how they are applied would be the worst outcome. The ValidateForWrite call and the scalar-projection overwrite ordering described in the comment stay as they are.

Beyond this file, I need to confirm that FieldSelectionApi.Prepare and ApplyTo have actually lost the parameter, and that no other callers still pass it. A test should check that a save with changed structured selections still writes the correct values to the target. It should also check that the selection diff against context.OriginalSelections still detects only the keys that really changed.